The concession-verification search produces broken SQL whenever the filters are combined in certain ways. Filtering by hydraulic line fails when no management unit is chosen, and even when it runs it does not correctly tie the intake to its line. Date and hydrant filters come out with stray or missing "AND" connectors, and a hydrant filter on its own refers to tables that are not in the query. Every combination of management unit, line, date type and hydrant should give a valid query that returns the right verified concessions. Right now users get errors or wrong results.

The method builds the query from separate FROM and WHERE fragments: where, where_ug, where_linea, where_tipo_fecha and where_punto_hidrante, plus several tablafrom strings. For the line filter it appends punto_hidrante, secundario_toma and linea_hidraulica to tablafrom2. Its condition, though, uses concesion, peticion and secundario_linea. secundario_linea is never put in the FROM list, and nothing links secundario_toma to secundario_linea. The condition compares punto_hidrante.id_secundario_toma with secundario_toma.id_secundario_linea, and then secundario_linea stands alone. concesion and peticion are probably only added by the management-unit branch, so a line filter without id_ug refers to tables that are missing. So when id_ug is empty I add peticion and concesion to the line's FROM list. I always add secundario_linea, and I join it with secundario_toma.id_secundario_linea = secundario_linea.id.

The bigger structural bug is in how the fragments are joined. After where_ug, each " AND " separator is added only if where_total and where_ug are both non-empty. It never checks whether the next fragment has content. With a management unit chosen, an empty later fragment leaves a dangling AND. Without one, non-empty fragments run together with no AND between them. I want each separator to depend on the fragment it comes before: where_linea, where_tipo_fecha and where_punto_hidrante. This matches the rule already used for where_ug. I prefer this to adding guards inside each fragment, because the joining logic then lives in one place.

Once the joiner adds the connectors, the fragments must not start with their own. The else branch of the date filter and both branches of the hydrant filter all begin with " AND ", which would give "AND AND", or a leading AND when they are the only condition. I remove that prefix from all three. The inner date conditions that add a second bound to a first one keep their " AND ", since they continue the same fragment.

When the hydrant filter is used without a line, it adds only punto_hidrante and then uses uso.id_punto_hidrante. That only works if uso and rel_concesion_verificada_uso are already joined. The line branch handles this the same way: when where is empty it adds uso and rel_concesion_verificada_uso with their join conditions. I copy that for the hydrant branch. I should check that a non-empty where really does bring in uso in every case. If it doesn't, the same missing-table error comes back through another path.

Tests should build the query for each filter combination and check the SQL text. Line alone must list concesion, peticion and secundario_linea and include the toma–linea join. Hydrant alone must list uso and the relation table. Date alone must have no leading AND. Each pair of filters must have exactly one AND between fragments, with no doubled or trailing connector. With a management unit and a line together, concesion and peticion must appear only once in FROM.